The layout builders set up localized text the same way in two places. Each one adds a TextMeshPro text and a LocalizeStringEvent pointing at Etc/None, line for line. Keeping the copies in step is error-prone. Page texts and item texts should share one setup so the default stays consistent.

Right now PageText creates an object under its parent with Object. It then adds a TextMeshProUGUI and a LocalizeStringEvent, and sets the string reference's table to "Etc" and the entry to "None". ItemText in the other partial file repeats those same steps. The only difference is that it creates its object with Ui, which takes an active flag. Only the object creation differs, so I want one private helper that takes an already-made GameObject and does the component setup. PageText and ItemText then just pass in their own object. A helper that takes name and parent would not fit, because ItemText needs Ui with its active flag.

Layouts is a partial class, so the helper can sit beside PageText and still be reached from ItemText. In the same pass the other file drops its ItemImages helper in favour of Images. That Images helper lives elsewhere and still needs a look to confirm it builds the same blank-sprite asset. Behaviour should not change. A test should check that both page and item texts end up with a TMP component and an Etc/None reference, and that ItemText still respects its active flag.